The macOS volume-format resolver keeps its own lock-guarded, time-limited cache of mounted drives, mixed in with the path-matching logic. The same code is duplicated in other parts of the project, which are being moved onto shared helpers. Volume listing and its expiry should be handled as a separate, reusable concern, so the resolver only picks the volume for a path. Behaviour must not change.

Right now ResolveByPath calls a private GetDrives method. It takes a lock on syncRoot and re-reads DriveInfo.GetDrives() when the cached array is null or older than DrivesLifetime, which is one minute. Then it picks the drive whose RootDirectory.FullName is the longest ordinal prefix of the path and maps its format to an OsxFileSystemType. The caching, the lock and the timestamp have nothing to do with matching a path to a volume. Other code probably needs a cached volume list too. So I'm moving this into an internal IVolumeListProvider, with a CacheableVolumeListProvider built from DrivesLifetime. The resolver holds one instance and calls GetVolumes(). That removes the syncRoot, drives and drivesReadAt fields and the System.IO import. I'm keeping the existing lifetime constant rather than hard-coding a value inside the provider.

The provider has to return the same kind of items the query uses, with RootDirectory.FullName and the format. It must keep the current rules: read on first use, re-read only once the lifetime has strictly passed, and stay safe when called from several threads. Tests should check three things. First, a nested mount point beats its parent root. Second, a path with no matching root gives Undetermined. Third, within the lifetime a second call reuses the cached list. A substitute provider would make the matching logic testable, but that likely needs a constructor that accepts one, which is worth a look.